Importing an XMI schema through the GM Schema Editor opens log.txt in the working directory and never closes it. The file handle stays open after the import, so the log may not be flushed and later imports or other tools may find it locked. The log should be closed as soon as the transform finishes.

Right now the import creates an IoTextWriter on "log.txt", passes it to XmiSchemaTransform.XmiToFdo along with the XmlReader and the XmlWriter for "tmp.xml", and then drops it. The xmlFile writer gets an explicit Dispose before the temporary file is read back. The log writer gets nothing, so its handle stays open until the finalizer runs, if it runs at all. Buffered output may never reach disk, and a second import in the same process can hit a locked log.txt.

The log is only used by the one XmiToFdo call, so I'll create it in a using block around that call. That closes the log even if the transform throws, which a plain Dispose placed after the call would not do. I'm keeping xmlFile's Dispose as it is, because it has to run at that point before the read. Making xmiFile exception-safe as well is worth a later look. A test should run the import twice in a row and check that log.txt can be opened for writing afterward and holds the transform's output.